A panel's filter strip does not reflect the filters in its query. When a catalog filter object is dropped onto a panel's table, its query gains the filter, but the strip shows no button for it. The strip should start hidden when there are no filters and appear once one is added, so users can see and use the panel's filters.

The panel constructor calls ActualizarQuery, then creates ucToolStripFiltros and adds it to Controls. Nothing asks the strip to build itself from the query at that point. EstructuraCambiada, which handles ControlPanel.EstructuraCambiada, marks the query and its children as out of date and may refresh pending queries, but it never tells the strip. So when the query's filters change, for example after a drop onto the grid, the strip keeps its old state. I am assuming ucToolStripFiltros has an Actualizar method that rebuilds its buttons and sets its own visibility. That still needs a look.

I will call ToolStripFiltros.Actualizar right after the strip is added in the constructor and again inside EstructuraCambiada. This keeps the refresh in the panel that owns the event, and it avoids having the strip listen to the control itself. A test should open a blank report with one panel and assert the strip is hidden at the start. It should then drop a filter object onto the DataGridView and assert that the strip and its first item are both visible.